Backups and restores lose tasks, journal entries and notes. In one writing path these items never get their item or folder set before being handed to the writer, and the other path ignores notes entirely, even when notes are selected. The "sender, date, subject" file-naming choice also produces no name. EML folder and file paths are built by gluing strings with backslashes, which breaks doubled separators and length fallbacks. Every selected item type should reach the output in its mailbox folder, named as chosen, with each mailbox getting its own writer.

The writing manager turns items from the queue into output. The first add path handles mails, contacts and distribution lists. It fills l_objCreateParams and picks p_folderId from the item's own id, then calls m_ObjWriter.AddItem with GetFolderItem(p_folderId). Tasks, journals and notes get no branch there. The second path does handle tasks, and perhaps more types I would need to check, but not notes. After AddItem, both paths cast the item to Mail to delete its EML file. For any other type that cast throws. The empty catch hides it, but it is still an exception thrown for every non-mail item.

Notes are awkward because a note has no id of its own to give a folder. The note's FolderPath is the only link, so I find the Folder in m_LstFolders whose m_folderPath matches. AddtoOffice365 later shortens that folder's path. That means a lookup by path can fail for the second note in the same folder. So I cache the FolderID per original path in m_NoteFolderIDs the first time it resolves. A private GetFolderIDOfItem handles all three types: tasks use Task_ID and journals use Journal_ID, both through m_objFolderID, and notes use the cache. If nothing matches it returns null. Null then goes to GetFolderItem, and I still need to confirm it copes with that. In the first path, tasks, journals and notes all set objGenericMsgItem and the folder id. In the second path notes return early unless OperationParam.IsNotes is set. The EML delete runs only when the item is a Mail.

Each mailbox should now get its own writer. Today that work sits in the presenter. It is moving to a new per-mailbox bgWorkerWriter_DoWork, which builds a fresh O365WritingManager and asks it for a writer. So the manager needs CreateWriter. It resolves the class and DLL from XML/Writer.xml for m_BackupOptionEnum and gets the writer through the WriterManager with the create parameters. It then subscribes the success, failure, drive-full and file-name-changed events. It returns false and logs the problem if no IWriter comes back. ReleaseWriter calls Release, logs any failure and always nulls m_ObjWriter, so a writer that failed to release is not reused. EML output skips CreateWriter on the presenter side.

The naming switch has no case 9, even though the option "S-DD-MM-YY_Sub" exists. I add it as sender address, then the date as ddMMyyyy, then the subject. The sender falls back to SenderName when there is no address. The date falls back to SentOn when ReceivedDateTime is DateTime.MinValue, as sent items may have no received date.

For paths, I replace the manual backslash joins with Path.Combine, Path.GetFileName and Path.GetDirectoryName, including the Writer.xml lookups and the CDTPL fallbacks. A mailbox folder path is backslash-separated and may have leading or doubled separators. Combining it as one piece would keep those. A small CombinePath splits it and drops empty segments, so each mailbox folder becomes one directory level. The 248 and 242 length checks stay as they are. Path.Combine also removes the TrimEnd('\\') calls that the CDTPL branches needed.

Tests should check several things. A task, a journal and two notes in the same folder must all land in the right folder through both paths, and the second note must still resolve after the folder path is shortened. Notes must be skipped in the second path when IsNotes is off. Naming index 9 must work with and without a sender address and received date. Folder paths with leading or doubled backslashes must produce clean directories. Finally, CreateWriter must return false and log when Writer.xml has no entry for the chosen output.